The debug status line in Commands prints the player's state, position, and whether turbo, invisibility or resurrection is active. The new coin magnet pickup is missing from that line. When testing the magnet, you can't tell from the status output whether it is running. The line should also say when the magnet is active.

The status command builds a line with string.Format under the invariant culture. It has placeholders for the player's current state name and position. After those come three optional suffixes: " turbo", " invisible" and " resurrection", taken from the flags on PowerUpsManager. The magnet pickup is now placed on the scripted track, and PowerUpsManager now exposes IsMagnetActivated. That flag reports true while a CoinMagnet time entry exists. Nothing reads it for the status output yet, so someone checking the pull behaviour can't see when the magnet is active.

I'll add a fourth optional suffix, " magnet", in the same style. That means one more placeholder, {7}, and one more ternary argument. I keep the existing order and put the magnet last, so anything already reading the output still finds the old flags where they were. I could rebuild the line from a list of active power-ups. That is more churn than one extra flag justifies.

The format string and the argument count must still match, or Format throws at runtime. A test should pick up the magnet and check that the line ends with " magnet" while it runs. It should also check that the suffix goes away once the magnet ends.